The news crew spawning and driving code in NewsCrewMod uses inconsistent and misleading local variable names, and it is getting harder to read and maintain. A Model holding the reporter's base model is called like a ped. The model picked for the cameramen sits next to drvPick and repPick under a different naming style. The arrival checks use an Italian name with a stray "2" suffix. Two crew-ped arrays have names that do not say what they hold. I want these names made clear and consistent, with no change to behaviour in game.

In the spawn routine the driver's base model is drvModel, and the reporter's base model is held in repPed, even though it is a Model and not a Ped. The loaded results are drvPick and repPick, but the cameramen's loaded model is camPed. That name again suggests a Ped, and it breaks the xxxModel / xxxPick pairing the other two follow. I rename repPed to repModel and camPed to camPick. Then the pattern reads plainly: a base model goes into LoadModel with fallback names, and a picked model comes out, is passed to CreatePedOnSeat or MakePed, and is later released with MarkAsNoLongerNeeded. The release call near Protect must follow the rename to camPick, or the code won't compile.

The cameramen's LoadModel call takes drvModel as its first argument, not a separate cameraman model. That looks odd, but changing which model they fall back to would alter what spawns. This task is purely about names, so I leave the argument as it is.

In the driving state, the stop conditions sit next to nearDest. fuoriZona2 is true when stuckSince is set, more than 3000 ms have passed since it, and dWreck is under 100f. So what it really means is "stuck near the wreck", and I call it stuckNearWreck. noProgress2 is simply dt > 13000, and the "2" suffix means nothing, so it becomes noProgress. Before picking that name I need to confirm nothing else in the same method scope is already called noProgress or stuckNearWreck, since C# rejects a local that clashes with an enclosing or sibling local in the same scope. The condition feeding TASK_VEHICLE_TEMP_ACTION and the switch to State.Stopping stays exactly the same.

Two arrays list { cam1, cam2, reporter }. One is used after FilmDurationMs to clear look-at tasks, and the other, when the 40000 ms force timeout fires, to put stragglers into the van. They were called idles and need. Both hold the crew members who are not the driver, i.e. the people who got out. I call both onFoot. They live in separate methods, or at least separate blocks, so the shared name does not clash. I will still check that neither enclosing scope already declares onFoot.

I could add a helper that returns the non-driver crew array, but that adds structure the task does not ask for. Plain renames keep the change easy to review. Nothing here needs a new test. The check that matters is that the build succeeds and that spawning, the stop logic and the forced boarding behave as before in game. A quick search for the old identifiers will confirm no reference is left behind.